After the asset downloads finish, it isn't confirmed that the stage editor builds its units from the downloaded bundles or that switching to a village area pulls its tiles from the village tile bundle. This needs coverage so regressions in bundle-based loading get caught.

The preview tests already drive the editor through a Run, and a Run can be started with ownAssets: true, which probably means the assets come from downloaded bundles rather than built-in resources. No test currently goes through the lobby, opens the old road and selects a stage in that mode, then checks what the editor actually instantiates. I want one test that covers two paths. First, pressing E with the assertLabel set to 4001 should leave a "4001(Clone)" object under TileRoot. Second, switching StagePreviewMode to area 12, stage 1 and creating a new panel should produce a tile named t1_3_3.

Object names alone could come from a fallback source. So the test also checks the log for "Load Asset Bundle: Tiles_Village.sheenaAssetBundle", which pins the tile loading to that bundle. The "run 3" step before showing TileRoot probably gives the new panel time to build. No production code changes here. This is test coverage only.